Every window the core asks Window1VM to show goes through two names today. There is a Show… override in the main file that only forwards to a partial Open… method in an area file. Tracing a window from the core's request to the code that opens it takes that extra hop, and each new window needs three edits. Each area file should hold the override itself.

Right now the main Window1VM file overrides ShowAboutWindow, ShowLevelsEditor, EditCalibration, the protected ShowSaveCalibration and the rest. Each override is a one-line body that calls a matching partial void Open… declared at the bottom of the same file. The real window-opening code sits in the per-area partial files as implementations of those partials. The indirection adds nothing. Every partial is implemented, and a partial void that no part of the class implements would compile away silently, so a missing window would fail quietly.

I'll turn each Open… implementation into the override itself, for example ShowLevelsEditor, ShowDiscIR_Editor and ShowGamutTargetEditor here. I'll keep each method's access and name as the base declares them: ShowSaveCalibration stays protected and EditCalibration keeps its name. Then I'll delete the forwarding overrides and the partial declarations from the main file and update its summary to point at the area files. The bodies don't change. A test should check that each core request still opens its window, including the save path that resets IsSaveDataAction.